The battle run behind BattleHelper.RunBattle is asynchronous, but the keyed queue can only take synchronous work. Callers need to await that battle through the queue, resume on the frame thread when it ends, and get any exception it threw.

The existing Wait overload ends by returning a task, and probably builds it the way the new one will: an ETTask created with ETTask.Create(true) and completed through OneThreadSynchronizationContext. The queued work goes through Enqueue(Action, key). If I pass the battle run as a plain action, the queue only starts it and drops the ETTask it returns. Neither its completion nor its failure would reach the caller. Wrapping it in an async lambda has the same problem.

So I am adding an overload that takes Func<ETTask>. Inside the queued action it starts the run and hooks run.OnCompleted, then calls run.GetResult to bring out the fault. The result is posted back to the frame thread, because the continuation may fire on a worker thread. Two cases need care. If action() throws before returning a task, that must end the caller's task as well. A faulted run must become SetException rather than SetResult.

The queued action returns as soon as the continuation is registered. I still need to check whether Enqueue then lets later work on the same key start before the battle finishes.

Tests should pin down three things: the caller resumes on the frame thread, a thrown exception reaches the awaiter, and a synchronous throw from action() is not lost.